On this dialog, the three right-hand inputs (身份证号, 病种 and 诊断名称) start at x=315 and are 190 wide. They run too far right and probably get clipped or crowd the form edge. They should fit comfortably inside the form and keep their current positions and heights.

Today T身份证号, C病种 and T诊断名称 all sit at x=315, on rows 12, 44 and 76, with a size of 190 by 23. Their right edges land at 505. That is probably past the usable client width, or too close to it, so the boxes look cut off or have no margin. One fix the code suggests, and which another form in the project uses, is to widen the form itself. Here I would rather keep the dialog's footprint and trim the three controls to 170, which brings their right edge to 485. The width stays identical across the three so the column still lines up, and Location, height and C病种's DropDownList style stay as they are.

I still need to check the rest of the designer code. Any other control in that column, or anything anchored to the right, may need the same trim so the alignment holds. The form's declared size also needs confirming, so 485 actually leaves a margin. A test should assert that each of these controls' bounds fall inside the form's ClientSize, and that their left edges stay at 315.